When a level is won, the game reloads level 0 instead of clearing the finished level away the way a death does. The finished run's level, camera and vehicle should be gone, and each level's time should be counted from its own start.

Right now EndLevel waits two seconds and then calls LoadLevel(0) before capturing gameTimer into timeAmountText. So winning sends the player straight back into level 0 rather than cleaning up. StartLevel only sets gameOn, and nothing there resets gameTimer. That means a second level's time probably carries over whatever had built up before it. Dead already tears a level down by destroying vehicle, level and gameCamCopy.

I'll do the same in EndLevel in place of LoadLevel(0), and zero gameTimer in StartLevel so every level starts its count from there. I won't reset the timer in EndLevel, because the capture comes right after and needs the elapsed value. The rest of EndLevel stays the same. A test should check that level0(Clone), gameCam(Clone) and vehicle(Clone) are gone after a win. It should also load level 0 again, end it after the same delay, and expect "2" again rather than an accumulated total.